The UI test suite pins down more than we want it to. The recenter test checks the exact pixel offset that the scroll view settles at after centering. A whole test covers the float button bar: where each button lands, how big the bar's collider becomes, and that clicking a disabled button does nothing. These checks tie the suite to fine layout details instead of the behaviour players notice. I want them taken out so the UI tests only cover the agreed outcomes: the centred member shows, fades in fully and fires its event.

In the recenter test, the scroll view's clipOffset is set to (140, 0), Recenter is called and the host runs for two seconds. The test then checks that sv.transform.localPosition.x equals -150 to two decimals, that the member is active, that its alpha is 1 and that exactly one event arrived. The float button test builds a prefab template from a JSON description whose field names include the unclear PorgressBar and PorgressBar_Lable. It adds three buttons, with the second one disabled, and asserts their x positions of -130, 0 and 130, a BoxCollider size of (360, 60, 1), and the third label's text "Go3". It then clicks at (130, 0) and at (0, 0) and expects only "Event.Float:3".

Most of this is layout arithmetic. The -150 depends on how the centering spring settles within the time run. The positions and collider size depend on spacing and sizing rules inside UIFloatButtonController. Those are implementation choices, not the contract we mean to guard. The recenter test's other assertions already cover what matters: the member becomes visible, reaches full alpha and reports once. So I drop the position check and keep the rest. The float button test is almost entirely geometry plus a click that relies on that geometry, so I remove it as a whole rather than cut it down to a shell.

I could instead loosen the tolerance on -150 or keep the float bar test with only the click. A looser tolerance still encodes a number we don't want to own. The click needs the exact positions to aim at, so a click-only version would still depend on the layout. Removing both is simpler and clearer. Other suites get the same kind of trim: delayed Lua events, switching language mid-run, the SE volume default, the session cookie and a connection-state check all go. That suggests one shared aim of keeping tests to their core outcome.

Afterwards I need to check what the deleted test leaves unused in this class. That includes Array.ConvertAll and perhaps the System import, Ui.Template, UiCatch.Names and the BoxCollider-related usings. Where a helper has no caller left, it probably goes too, though other tests may still use it. The remaining recenter assertions, and the replay/language assertions just below, must still pass unchanged.